Enemies of the same kind in one level are meant to start their animations at different phases and fire at independent random moments. In practice, enemies created together behave identically, animating and firing in lockstep. Separately, enemy shots that travel off the right side of the screen are never cleaned up and stay in the level indefinitely. Both should behave as intended.

Each enemy's `random` field is created with a parameterless `new Random()`, which is time-seeded. Enemies built during level load are created within the same clock tick, so they share one sequence and the firing chances in FireBullet come out the same for all of them. The starting phase `x` has the same problem in a worse form: it calls `new System.Random().Next(6)` inline, so same-tick enemies all get the same phase, which defeats the purpose the comment describes. I will seed each instance's `random` from the level's shared generator with `Level.random.Next()`. Successive calls give each enemy a different seed no matter how quickly they are built. Both phase assignments will then use that instance generator instead of making new ones. This is better than sharing one static generator across enemies, because each enemy keeps its own stream while still drawing its seed from a single source.

For shots, the removal check only looks left: `Position.X < -BoundingRectangle.Width - 800`. A rightward shot never meets that condition and probably builds up in the enemy list. I will add a matching right-side bound, `Position.X > 800 + 800`, so a shot 800 pixels past the right edge is also added to `removeenemies`. A test should confirm that two enemies built back to back get different random sequences, and that a shot beyond X 1600 gets queued for removal.